The localization helpers for the wing mod use throwaway single-letter locals such as `t`, and that makes the index-to-key mapping hard to follow. The tooltip helper's `Add` reads tooltips, tier labels and the Nidhogg ability heading out of one array. The locals should get descriptive names, with the same keys and values as before, so translators and maintainers can see what each slot holds.

In `Add`, `For(language)` returns an array bound to `t`. Slots 0 to 2 fill the three wing tooltip keys. Slots 3 to 6 fill `wfg_enemy_tier_1` to `wfg_enemy_tier_4`. Slot 7 fills `wfg_nidhogg_ability`. The name `t` says nothing about what the array holds, and the same letter stands for the localization object in the main translation registration code. I'm renaming it to `tooltips`. That is close enough, since most slots are tooltip or tooltip-adjacent text. A finer split into separate arrays would mean reshaping `For` in every language case. That goes further than a readability pass should, so I'm leaving it out.

The existing comments about slot ordering and about the duplicated Nidhogg heading stay as written. They still describe the behaviour accurately. The same cleanup goes into the registration and `For` code elsewhere (`localization`, `entry`, `language`, `table`, `identity`, `result`) and into the console command's redundant `global::` qualifiers. Nothing here changes behaviour. A test should check that, for each supported language, every key, including the tier and ability keys, maps to the same string as before.